The gym room script in the exercise-finishing code has needless leftovers that clutter it and produce compiler warnings. A local integer exists only to put "0" on the open timer text, and a coin-sparkle instance is stored in a variable that is never read. Tidy these spots so the code reads plainly and the warnings go away, with the game behaving exactly as before.

Both the unsuccessful and the successful finish paths stop the Kazaljka animations on KazaljkaOtvorena and KazaljkaZatvorena. Each then declares a local `sss` set to 0 only to assign `sss.ToString()` to `tajmerOtvorenaTXT.text`. That is a roundabout way of writing the literal "0", and it is duplicated in both paths. In the coin coroutine, after the 0.7 second wait, `Instantiate(ZvezdiceNovcic)` is assigned to `zvez`, which nothing uses afterwards, and that probably triggers an unused-variable warning.

I'll assign "0" directly in both places and drop the `zvez` binding while keeping the Instantiate call. The spawned object still appears because Instantiate's side effect is unchanged. I'm not pulling the repeated finish logic into a shared helper, because that would grow a cleanup into a refactor. The Flurry logging and `novcic.SetActive(false)` stay where they are. A quick check should confirm the timer text reads "0" after either outcome and that the sparkle effect still spawns when the coin disappears.